Header decoding treats any response whose first decoded byte is nonzero as carrying a header. Replies that are not properly encrypted, or carry no data header, then get misread as header data. Only a first byte of 1 should count as a header, and callers should fail cleanly when none exists.

ReadHeader stops recursing only when the first byte at the current address is 0. The comment above that check says the opposite: data may not be Mcrypt-encrypted, so a header exists only when the first byte is 1. Any other value, such as 2 from garbage or an unencrypted reply, is still parsed as a header. I am changing the test to "not 1", which puts it in line with that comment. The same rule applies to later headers in the chain: recursion ends at the first header whose leading byte is not 1. I also need to update the doc comments on DecodeResponseHeader and ReadHeader that still say "zero".

Once this is done, DecodeResponseHeader can return an empty list more often. The PrideTor caller indexes a_HeaderData[0] directly, so it needs a Count == 0 check that falls through to the Failure_analysis path. Other callers probably need the same look. A test should encrypt a buffer of all 2s with the response key and assert that the decoded header list is empty.